Perakitan (assembly) in Penyesuaian Persediaan is too manual today. After scanning the finished product, the user has to scan every part again and type a negative quantity for each one. Nothing links those part lines to the product, so its cost cannot be built from them. The parts list already set up for each assembled product in Data Persediaan goes unused. Entering the product and the quantity made should be enough: its parts should appear under it, each taken out for that quantity, and the product should be priced from them. A saved Perakitan should also get a transaction number and a posted journal.

When the form runs in Perakitan mode (KelompokPersediaan 52), adding a scanned line fills the warehouse and account, and fills the price from Persediaan.GetHargaPokok when there is no FIFO unit price. That is all it does. Each part is just another scanned line. IDRAKITANDARI and RAKITANDARI stay empty, so HitungTotalPerakitan has nothing that says which lines make up which product. The recipe itself is already stored: inventory.koderakitan points to itemrakitan rows, and each row holds a kodebarang, a jumlah and a qtysatuanpengali. The form never reads it.

I'll expand the recipe right after the product line is placed. I'll read itemrakitan joined to inventory for the product's koderakitan. For each part I'll use Persediaan.CariPersediaan to load it, set txtItemScan and txtQTY, and feed it back through the same add-row routine. Using that routine means gudang, akun, harga and multi-unit handling come out exactly as they do for a hand-scanned line. Writing grid cells directly would copy all of that logic and drift from it. A part's quantity is minus (jumlah times the unit multiplier) times the product's JUMLAH. I use nullif/coalesce so a zero or null qtysatuanpengali counts as 1. When the loop ends I call HitungTotalPerakitan, but only if the recipe had rows.

The add-row routine has to know whether it is adding a product or a part of one. I'll hold that in a private field, _barisRakitan, which is set to the product row while its parts are being added. If it is null, the line is a product: it links to itself, and its recipe gets expanded. If it is set, the line is a part: it takes the product's IDBARANG and KODE as IDRAKITANDARI and RAKITANDARI, and it does not expand again. That stops the recursion. I clear the field in a finally block, so an error partway through the loop does not leave every later scan treated as a part.

There are several edge cases. A product with no koderakitan makes the subquery return null, so the recipe comes back empty and nothing is added. If CariPersediaan for a part does not return tipe "rincian", I skip that part and do not stop the whole expansion. The expansion overwrites txtItemScan and txtQTY, and probably also dtPenyesuaianInv and dtPenyesuaianUomMulti. The caller already resets the quantity to 1 and restores the scan box placeholder afterwards, which should cover the visible fields. Whether anything else relies on those tables after a scan still needs a look.

Saving Perakitan goes through this form's own routine, not the service. So when keltrans is 52 and the reference is blank, the save routine must take a transaction number from MyFunction.GetNomorTransaksi. It also has to call PostingTransaksi("postingpersediaan") for the GenJurID, and return false if posting fails. Without that the journal entry exists but is never posted.

The test should set up a product with a two-part recipe (2 of A and 1 of B, multiplier 1). It should scan only the product with quantity 2, refresh the assembly price, and save. Then it checks that stock of A drops by 4, B by 2, and the product rises by 2. It checks that the product's hargapokok matches the expected cost. It checks that exactly one genjur for the product has a non-empty noref, and that the journal's debit and credit totals match, at 8000 each.